The documentation for the reply type of request methods is out of date. It says string replies go through BitConverter.ToString and other primitives through Convert.ChangeType. Replies are now byte[] passed as-is, and everything else goes through IEvnefen.Serializer. The docs should say that, so callers aren't misled about how replies are decoded.

In this file, the TReply typeparam doc still lists four rules: non-primitives are deserialized with IEvnefen.Serializer, byte[] is returned as is, string goes through BitConverter.ToString, and other primitives go through Convert.ChangeType. The new Peer.TryRequest builds a successful reply with (TReply)Deserialize(answer.Reply, typeof(TReply)). That points to one path, byte[] or serializer, though I still need to check that Deserialize really passes byte[] through unchanged. If it does, the string and primitive rules describe conversions that no longer happen, and a caller asking for a string would get serialized text instead of a hex dump.

I'll rewrite the text to just two cases: byte[] is returned as is, otherwise IEvnefen.Serializer deserializes it. This is a comment-only edit. The same comment exists on the other request method, which takes a clientId, so both need the same wording. A test should pin two things: a byte[] reply comes back byte for byte, and a string reply round-trips through the serializer.